The JSON wrapper classes, such as ApplianceNetworkingInterfacesInterfaceInfoJsonWrapper, do not declare typed equality against their base model type. Generic equality comparisons and collections therefore treat a wrapper differently from other models. They should advertise typed equality consistently across all wrappers.

Today ApplianceNetworkingInterfacesInterfaceInfoJsonWrapper derives from the ApplianceNetworkingInterfacesInterfaceInfo model and implements IJsonWrapper. It keeps the raw JSON it was constructed with, and the documentation says the working members read from that text. The wrapper itself does not list System.IEquatable of the base model type. A generic EqualityComparer or a collection that looks for IEquatable of that model probably either falls back to object.Equals or dispatches to the base model's implementation, depending on what the base declares. That still needs a look. The same gap exists in every sibling wrapper, including the Ipv4 info and config wrappers, the EsxSettings and Vstats ones, and the Vcenter ones. So I am doing this uniformly across all of them rather than fixing one class.

I am declaring the interface on the class header and not writing a separate comparer. The typed Equals has to exist with the right signature. If the base already provides it as virtual, the wrapper's override, which compares the stored JSON, has to be what runs. I need to confirm this for each wrapper. A test should check that the wrapper is an IEquatable of its model. It should also check that EqualityComparer.Default treats two wrappers built from identical JSON as equal and two built from different JSON as unequal, with hash codes consistent with that.